At level 15, pressing the war button (info/btn5) in the nation view opens the war map, but the nation panel stays open underneath it. The war map should replace the nation panel. Its return button should bring the player back to the main index screen, with neither panel left open.

Today `showPanel` in IndexMain always hides `indexPanel`, activates the requested panel and records it in `nowPanel`. Callers that open a panel from somewhere other than the index must hide `nowPanel` themselves. `showDailyPanel` and `showSignIn` do this, and the league opener does it under a guard. The path that opens the war map from the nation view probably skips that step, so `leaguePanel` stays active under `leagueWarPanel`. The daily→arena and hero stone→mystery transitions likely have the same problem.

I could add a manual `nowPanel.SetActive(false)` to each caller, but that is how the problem arose. Instead, `showPanel` itself should hide `nowPanel` when it is not null and differs from the target. The null check matters before any panel is recorded. The inequality check keeps a panel from being hidden when it is reopened. Once that is in place, the manual hides in `showDailyPanel`, `showSignIn` and the league opener are redundant and can go. The index only gets hidden when it is the current panel, which is probably the case on entry.

The test for this file should open the nation view on level-15 data and click the war button. It should assert that `leagueWarPanel` is active and `leaguePanel` is not. After `returnBtn`, it should assert that `indexPanel` is active and both league panels are inactive. The arena and mystery flows should get matching checks in their own tests.